The update reinstall and forget flows have no test coverage. The fake dialog service in the product operation tests always declines both the "reinstall update" and the "forget update" prompts, so neither confirmed path can run. Tests need to be able to accept these prompts so update handling is checked end to end.

The test dialog class in ProductOperationsTests already lets each test choose answers for prompts like CancelDownload, DeleteArchives and Uninstall through settable properties. ConfirmReinstallUpdate and ConfirmForgetUpdate are among the exceptions: they are hard-wired to return false. Any test that reaches those prompts sees the user decline, so the real reinstall and forget code in the operation service never runs under test. I am touching the update-archive handling in LaravelProductOperationService, where the work directory no longer gets an "update-" plus id subfolder, so I want update scenarios that reach those paths.

I will follow the existing pattern and add two bool properties, ReinstallUpdate and ForgetUpdate. The two methods will return them. Both default to false, so current tests keep their declining behaviour. I prefer this to a separate dialog fake because the update tests will probably share the same setup. InstallTests.DownloadAsync and InstallAsync become internal so other test classes can reuse them. New tests should check that confirming reinstall reapplies the update and changes DisplayVersion, and that confirming forget clears the stored update state. The install test's expected version also needs revisiting.